Several of the small C# helper hosts spell out types in full (System.StringComparison, System.ArgumentException, System.IO.Path, System.IO.File) even where the namespace is already imported or easily could be. In the wake-word host this makes the long phrase checks harder to read, and it is inconsistent with the surrounding code, which uses short names such as BitConverter and Convert. I want these references written in the same short style across the helpers, with no change in behaviour: the same phrases still match case-insensitively, and the same exceptions and paths are handled.

In HeliosWakeWord, every comparison against "Hey Nova" and "Hey Noah" passes System.StringComparison.OrdinalIgnoreCase. This happens in AcceptWake, in the wakecandidate flag emitted with the candidate JSON, and in the line that picks wakePhrase. The same file already calls BitConverter, Convert and DateTimeOffset without a prefix, so the System namespace is probably already imported there. The full prefix adds nothing and only makes the long boolean expressions wrap worse. I'll still confirm the using directive is present before I drop the prefix.

I'm only making the references shorter. I'm not pulling the two phrases into a shared helper or constant, because that would change structure in a change meant to be purely cosmetic. The comparisons stay OrdinalIgnoreCase. The thresholds of 0.70, the two-word check and the lowercase "hey noah"/"hey nova" outputs are left exactly as they are.

The other helpers get the same treatment. In the speech host, the catch for System.ArgumentException around SelectVoiceByHints becomes plain ArgumentException. That file already uses Math and EventHandler unqualified, so System is likely in scope, though I'll confirm it. In the icon-refresh helper, only System and System.Runtime.InteropServices are imported today, so it needs a using for System.IO before Path.IsPathRooted and File.Exists can be written short. Nothing else there changes, including the early return of 1.

The main risk is a name clash, for example a local type called Path or File that would shadow the System.IO types, so I'll check each file builds cleanly. A test should pin that "hey nova" and "HEY NOAH" are still accepted as wake phrases and mapped to the same lowercase phrase, and that another phrase is rejected.